In the FastSpring super sale wizard setup, the local holding the `FvcSuperSalePackUiService` is named `fvcSuperSalePackSellingViewModelsProviderPayPal`. The name points to a view-models provider and to PayPal, and neither is what the object is. Readers can be misled about what gets passed into the wizard. The variable should be renamed to match its type, with behaviour left exactly as it is.

Right now the method asks `_packOffersFactory` for a single super sale offer. It builds an `FvcSuperSalePackUiService` around a `SuperSalePackViewModelsFactory`, `_navigator` and `_dialogShower`, and stores it in a local whose name mentions a view-models provider and PayPal. That local then goes into the wizard constructor next to `_fastSpringPaymentSystem` and the same offer. The name probably dates from an older type or payment path, and the PayPal part clashes with the FastSpring system passed alongside it.

I'll rename it to `fvcSuperSalePackUiService` so the name follows the type, as the sibling RemoveBranding and SuperSpeed wizard factories do for their locals. The local is scoped to this method, so the only other place to update is the argument where it is passed in. Argument order stays the same and no types or calls change. Nothing new needs a test: existing tests should still build the wizard with the same offer instance and pass unchanged, and compiling confirms no reference was missed.